Two vSphere model objects that deserialize with identical extra JSON fields do not compare equal today, because their unknown properties are compared by reference. Equality and hashing across the models should treat matching extension data as equal, so dedup, dictionary lookups and test assertions behave predictably.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. That only holds when both sides point to the same object or both are null, so two instances with the same Version but separately deserialized extras are never equal. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based, so it disagrees with any value-based notion of equality. I'll switch Equals to `JToken.DeepEquals` on `_jsonExtensionData` and hash that same field with `JToken.EqualityComparer.GetHashCode`. The two then agree, and I don't have to write a per-type dictionary comparison. The hash stays guarded by `AdditionalProperties != null`, so I should check how that property relates to `_jsonExtensionData` when the backing data is null. The old comments saying a null member with no extras hashes to 41 still describe the arithmetic, which is unchanged, but I'll drop them.

The sibling models carry the same pattern and need the identical fix, and their stale comments should go too. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that different extra values give unequal objects, and that an object with extras does not equal one without.